The host's "pref" command cannot set any PlayerPrefs key that contains a space, and the game uses several, such as "Total Gold Accumulated" and "Flash Freeze Purchased". Only the first word is taken as the key, so the rest of the name leaks into the value. There is also no way to store a numeric-looking value as a string. I want "pref" to accept a double-quoted key with spaces, and to store a double-quoted value as a string.

Right now the "pref" case passes args[0] as the key to SetPref, and everything after that first token, trimmed, as the value. SetPref tries int, then float, and falls back to string. A key like "Total Gold Accumulated" therefore becomes the key "Total" with a value of "Gold Accumulated", saved as a string. That is wrong, and it fails silently. The type guessing also means a pref that the game reads with GetString can never be written as "60" or similar from the host.

Patching the call site with args cannot fix this, because args is already split on spaces. So SetPref takes the raw arg and parses it itself. If the arg starts with a double quote, the key runs up to the next quote. Otherwise the key runs up to the first space. The value is whatever follows, trimmed. An unclosed quote makes the key run to the end of the arg, with an empty value. An empty key, from bare "" or an empty arg, throws FormatException rather than writing a nameless pref. A value counts as quoted only if it is longer than one character and both starts and ends with a quote. In that case the quotes are stripped and the value goes to SetString before any number parsing. A lone quote falls through to the old int, float and string chain.

Tests should pin down a quoted key with spaces and an int value, an unquoted key, and "42" in quotes stored as a string. They should also cover an unclosed quote and an empty key raising FormatException. The Flashlight key typo elsewhere is being fixed too, so I will probably use that key in one case.